The "clearing" (settled) column in the contract report is wrong. It shows "是" only for contracts whose status is Closed. A contract whose settlement has already been cleared still shows "否" if it has any other status. The contract report and the order report should agree with the actual settlement state.

Today the contract report fills "clearing" from the contract's status. It writes "是" when ContractStatus equals Closed and "否" for every other status. The order report factory has the same problem but keys on a different status, ContractStatus.离港. So the two reports can disagree about the same contract, and neither one reflects whether the settlement was actually cleared. Status is only a proxy, and it breaks whenever settlement and lifecycle drift apart. The contract already carries a Clearing flag, so I read that directly in both factories and stop inferring it from status. That keeps the column in step across reports.

I should check how Clearing gets set and whether it can be unset on older rows, since those would now export as "否". A test should build contracts in several combinations: status Closed with Clearing false, and another status with Clearing true. It should confirm the "clearing" value follows Clearing in both reports.